A dialog view's initial width and height only take effect when they are set directly on the view. When they come from a style, the dialog window opens at its default size instead. An initial size should apply wherever its value comes from.

Right now the window-sizing handler uses ReadLocalValue for DialogView.InitialWidthProperty and InitialHeightProperty. That only sees values set locally: in XAML attributes, code or bindings. A value from a Style setter, a template or a default style reads back as UnsetValue, so it is skipped. I plan to test the effective values, dialogView.InitialWidth and InitialHeight, against NaN and use them when they are not NaN. This relies on the properties defaulting to NaN, which I still need to confirm where they are registered. If the default were 0, every dialog would shrink to chrome size. The Width and Height lines stay on ReadLocalValue, because FrameworkElement's own sizes have different semantics.

A side benefit is that a binding that resolves to NaN now counts as unset. Before, it passed the local-value check and wrote NaN plus the chrome size into the window. Tests should cover four cases. A style-set InitialWidth sizes the window. An unset property leaves the window size alone. An explicit NaN is ignored. An initial size still overrides a local Width.